When an XML-RPC response holds an array, GetArrayValue silently drops any double, dateTime.iso8601 or nested array items. The returned collection is then shorter than the real array, and the remaining items shift to the wrong indexes. Callers can't rely on positions, and they never see those values at all. Each of these items should come back in its own place with its proper .NET type.

Today GetArrayValue selects the return value node and walks "array/data/value". For each item it switches on GetValueType and handles the cases it knows, including Struct through GetStructValue. Double, DateTime and Array have no case, so they fall through and are skipped without a placeholder. The code's own comment admits that indexes can shift. I'll add the three cases. Doubles go through XmlConvert.ToDouble on the "double" child. Dates go through XmlConvert.ToDateTime with the format "yyyyMMdd'T'HH:mm:ss" on the "dateTime.iso8601" child, which matches the compact ISO form XML-RPC uses. Nested arrays need recursion, so I'll split the body into a private GetArrayValue(XmlNode) overload. The public method keeps its signature and just passes SelectReturnValueNode's result to it.

None items, and any type not known here, are still skipped, and I'll narrow the comment to say that. A test should return an array of a double, a date, a nested array holding an i4, and a plain string. It should then assert that each item sits at its index with the right value: 2.5, the DateTime, 7 inside the inner IList, and "last".